The posts window leaks GDI objects: the brushes, line pen and fonts it keeps are never released when it closes, and a string format is created on every item draw without being freed. Selecting in the posts list can also crash when nothing is selected or no document is attached. Fix these so the window is stable over long sessions.

The form holds `_DisabledSelBrush`, `_DisabledBrush`, `_EnabledSelBrush`, `_EnabledBrush`, `_linePen`, `_normalFont` and `_updatedFont` as fields. Its `Dispose` override only disposes `components` and then calls the base class, so those GDI handles stay alive until finalization. I dispose them in the same override, under `disposing`, before `base.Dispose`. In `listBox_DrawItem` a `StringFormat` is built for each item and never freed. Once `DrawString` has used it I dispose it. A using block would also work, but a single dispose call right after the last use is the smaller change.

`listBox_SelectedIndexChanged` indexes `_posts` with `postsList.SelectedIndex` without checks. When the selection is cleared the index is -1 and the lookup fails. It also writes to `_doc.SelectedIndex` when `_doc` may be null, probably before a document is set. I skip the assignment in both cases. A test should clear the selection, or fire the event with no document, and expect no exception. It is also worth checking that opening and closing the form repeatedly does not raise the GDI handle count.